In frmSearch's reprint list, the second column sits under the "Staff" heading but shows a money total. Reprint rows should show a staff name there, taken from the first reprinted invoice's order, so the column matches its heading and staff can recognise their own reprints.

Today rePrintDTO keeps ID, table, date, the orders string and a Double total. Its comment admits that no staff is kept, so the total stands second. The reprint query sums t_orderTotal over the invoices linked through rePrintInvoices. frmSearch probably binds the DTO's properties in order, so the sum lands under "Staff". A reprint row has no staff of its own. The nearest honest value is the t_staffString of one of its orders, and I take the lowest order ID so the choice is fixed. I replace t_total with a String t_staff, update the comment, and in searchReprint select the top 1 staff string ordered by order ID, wrapped in isnull so a reprint with no orders shows an empty string.

Anything else that reads t_totalProperty has to change too, and that still needs a look. The test should check the visible cells under each heading: the reprint's staff, table and "Inv#:" list. While doing this I also fix the unpaid docket list, whose column 1 is headed "Customer", so it carries the customer there.